The cloud sync layer drops work and hides failures. Deleting by keys removes only the first page of matches, so large sets leave objects behind. The find-or-create lookups hand back an empty list instead of a new object when nothing matches. Cloud setup treats a server that never answers as connected. When two host threads upsert a site activity, working order or run result at once, the second caller's data is silently lost. Site-activity failures are logged and never reported. Every call should do its work or report an error to the caller.

Start with the delete-by-keys method. It builds an equality query from keyMap and calls FindAsync once. The comment already says an empty keyMap matches the whole class "up to the query's result limit", so anything past one page is never deleted. I want to read page after page, skipping by the count already collected, and stop at a null or empty page. I gather every match before deleting anything, so deletes can't shift the pages while I read. The list then can't be null, which leaves the later null check harmless. In the same method, both error logs interpolate keyMap directly, which prints the dictionary's type name instead of its keys. I'll format the pairs with a small KeyMapToString helper so the log shows the real keys.

Both find-or-create lookups return a list holding one new ParseObject only when FindAsync gives null. A query that matches nothing probably gives an empty enumerable, not null, so callers get nothing to fill in. The check should treat null and an empty result the same way.

In setup validation, FirstAsync().Wait(9000) drops Wait's bool, so a query still pending after 9 seconds counts as success. Only a faulted query reaches the catch. Throwing a TimeoutException when Wait returns false sends the hang through that same catch. A test can point FWCLOUD_SERVER_URL at a loopback listener that accepts the connection but never replies, and expect "Problem connecting to the cloud." The writer that saves the HSEvent has the same ignored Wait(9000), so it should throw on timeout too. Separately, the setup wrapper has no try block, so bad JSON escapes to the native caller. It should return error text the way the other wrappers do.

The three upserts share one pattern. Under a lock, a call starts a write only if the running task is null or completed, and it waits outside the lock. A caller that arrives during a write skips the start, waits on someone else's task, and its JSON is thrown away. Moving the wait inside the lock fixes this. Each caller holds the lock until its own write finishes, so the next caller always finds the task completed, faulted ones included, and starts its own write. Writes become strictly serial, which is the behaviour wanted. If Wait throws, the lock statement still releases the lock. I'm keeping the IsCompleted guard rather than rewriting the block. Once the wait is inside the lock the guard is always true, so it does no harm, and it keeps the change small. Callers now block longer under contention, but the host threads already block on Wait.

UpsertRsncSiteActivity catches everything, logs it and returns, so the wrapper never sees a parse error or a failed save. Rethrowing after logging lets the wrapper turn it into its "Adding activity failed" text, as the other upserts already do. The doc comments describing the old drop-and-swallow behaviour need rewriting to match the new behaviour.

Tests should pin down the following. Two site-activity upserts released together from a barrier both end up as HSEvents. A site activity with an unparseable date returns error text mentioning FormatException and creates nothing. Setup against a silent server reports a connection problem. Setup with invalid JSON returns the setup-failed text. A delete should also run against more objects than one page holds, though the actual page limit still needs checking.